The ChamferCurve component applies its two distances to the wrong curves. The "d-A" distance should trim curve A and "d-B" should trim curve B. Today they come out swapped, so an asymmetric chamfer is mirrored. Users who set different values expect each distance to cut its own curve, and the fix should hold in every branch of the component.

The component first runs the inputs through RP.conect. It then passes the first and second results to RP.ChamferCrve along with distA and distB. RP.conect hands its curves back as [B, A], not in input order. So distA ends up measured along B and distB along A. With equal distances nobody notices, and the existing test uses 1 and 1, so it still passes. With 2 and 3 the chamfer comes out on the wrong legs. I keep the distance arguments as they are and swap the curve order at each of the three ChamferCrve calls: the two passes for the first and second corners, and the simple two-curve case that feeds the output lists.

Changing RP.conect to return [A, B] would be cleaner, but other callers probably depend on its current order, so I leave it alone. A short comment at each call records why the order looks reversed.

The test should chamfer a 10-long line along x against a vertical line starting at (12,2) with d-A=2 and d-B=3. It should check the trimmed lengths and that the chamfer runs from (10,0,0) to (12,3,0).